Model detection after sending "read version" is unreliable. It polls the receive buffer with no pause, so the reply often hasn't arrived yet. It ignores a "VS181" match at the very start of the buffer. It can loop past the third pass. Detection should wait for replies and stop reliably.

Right now the loop calls LastIndexOf("VS181") on comm.CommList immediately on each pass, with no pause, so all three passes can finish within microseconds. The device then looks silent even when it answers. The check is model_index > 0, so a reply whose model string sits at index 0 is treated as no match. The timeout condition also requires model_index < 0. That means a pass with "VS181" at index 0 reaches neither break, and the loop keeps spinning. I am putting a 500 ms Thread.Sleep at the top of each pass to give the reply time to arrive, accepting index 0 as a match, and making the third pass always end the loop.

The "incorrect" path still resends "read version". A test should pin down three things. A reply starting with "VS1814T" is detected. A silent port gives up after three passes and logs "baudrate incorrect:". A reply with "VS181" at index 0 no longer loops. The loop now blocks the calling thread for about a second and a half, so I'll probably check whether that thread is the UI thread.